When a widget's named panels, such as a text panel with "text=" or a file panel with "file=", are written into the token without quotes (for example "text=Hello file=@1"), the widget can no longer be opened for editing. Parsing the token throws, and the form fails to build. These widgets should reopen with the saved text shown and the chosen attachment selected, the same as quoted values.

The attribute parser splits each segment on the two characters =' to get a name and a quoted value. It then drops the closing quote. A segment written as " text=abc" or " file=@3" has no =', so Split returns a single element and indexing leftOvers[1] throws. That exception reaches whoever constructs the form. When Split gives one piece, I split once on '=' with a limit of 2, so a value that itself contains '=' stays whole. I trim both sides, add the name and value as they stand without removing a last character, and continue. I am not changing the quoted path. A segment with no '=' at all would still fail on leftOvers[1]; I am not addressing that here.

The file-panel branch also needs work. Today it reads "@n" from filePath, which comes from GetAttributes, and for a named panel that value is not where the "@n" lives. When the panel is named (existent), I take filePath from ListOfVals[location] before the FromURL check, and the existing quote-stripping and index logic handles "@1". The test should build a sheet whose RegularText and ChooseFile panels have TracRS "text=" and "file=" and Quotes False, then open a token with "text=Hello file=@1". It should assert that the text box reads Hello and the attachment combo selects the first entry.